The partner animation and partner UI classes use terse or misspelled names, such as a lock object called `lo`, a key list called `s`, and methods spelled "Parteners". These make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour should stay exactly the same, and callers must use the corrected method names `ShowPlayerPartners` and `ShowNoBuyPartners`.

This is a readability pass with no change in behaviour. In the animation manager, `RunAttackLoop`, `StopAttackLoop` and `StopAllAttackLoop` all lock on a field named `lo`. `StopAllAttackLoop` copies the keys of `partnerAttackloop` into a list called `s` before it iterates. I'll rename the lock to `lockobj` and the list to `keys`. The lock is still one private instance field, so the lock semantics do not change.

The UI class sharing the namespace has the same `lo` field and a key-copy list misleadingly named `values` in `Reset`, so I'll rename those to `lockobj` and `keys` too, for consistency. Its public methods `ShowPlayerParteners` and `ShowNoBuyParteners` are misspelled, and the local `UIplane` is easy to confuse with the `UIPlane` member. Renaming the methods is a breaking change, so every caller has to be updated at the same time. I still need to check whether anything refers to them by string or through serialized UnityEvents. No new tests are needed, but the project should compile and existing partner flows should behave as before.